On a device where a tap is also reported as a mouse click, the baseball pitcher and the flick pieces react twice to a single tap. The baseball game can throw two balls, and a flick piece can receive two launches. The flick game also has a second problem. A piece moving diagonally, with x and y speeds that cancel out, counts as being at rest and passes the turn while it is still moving. A tap should act exactly once, and only a piece that has truly stopped should hand over the turn.

The Spawner in baseball reads Input.GetMouseButtonDown(0), and so do CntBlue and CntRed in flick. Each of them reacts to a click even when the tap path has already handled the same touch. CntLogo sets Def.DebugMode to 1 on a device, and the other scripts already use DebugMode to decide whether the mouse counts. Gating these three mouse checks on Def.DebugMode == 0 keeps desktop clicks working in debug and stops the duplicate on devices. I prefer this to trying to de-duplicate events per frame, because it follows the convention the other scripts use.

The rest check in CntBlue and CntRed sets speed to rig.velocity.x + rig.velocity.y and treats speed == 0 as stopped. A velocity of (3, -3) sums to zero, so a piece in the middle of a move would hand over the turn. Using rig.velocity.magnitude fixes this. It is zero only when both components are zero, and the existing GetTurn guard still limits the handover to the piece whose turn it is.

For the tests, I set Def.DebugMode = 1 the way CntLogo does, and send both a tap and an Engine.Mouse click at the same point. In baseball I assert that exactly one BallP1 exists. In flick I assert that the piece's speed is 700/60, which is one push over one frame, and not double that. I then force a velocity of (3, -3), run a few frames and assert that the turn has not changed. After that, zeroing the velocity should still pass the turn as before.